On this CRM list page, the page-number dropdown next to the grid gets out of step with the grid. After a search or after deleting records, the dropdown still lists the page count from first load, so it can offer pages that no longer exist or leave out pages that do. A search can also open on whatever page was current before. Searches should start on the first page, and the dropdown should always match the current results.

Today Tbpagelist clears Tbpage and adds one item for each page from 1 up to DataGrid1.PageCount, and its comment says it only runs on first load. Button1_Click, the search handler, sets PageSize from Session["PageSizeB"] and calls BindDbGrid with the filter text boxes. It never resets CurrentPageIndex and never rebuilds the dropdown. So if the user was on a later page and the new results have fewer pages, the grid keeps a page index that may be too high, and Tbpage still shows the old page list. The delete handler has the same gap: it rebinds so the moved rows drop out of view, but the dropdown stays as it was.

I'll reset DataGrid1.CurrentPageIndex to 0 before binding in the search, so every new search opens on its first page. Then I'll call Tbpagelist after BindDbGrid in both the search and the delete path, because PageCount is only correct after the bind. I'm refilling the list rather than patching it, since Tbpagelist already clears it first, and it's the simplest way to follow any change in the count. I'll also update its comment.

One thing I'm leaving open: after a delete that removes the last page, the current index may now be past the end. That needs a look in BindDbGrid. Tests should cover a search that shrinks the page count, checking that the dropdown and the grid both land on page 1. They should also cover a delete that reduces the page count, checking that the dropdown shrinks to match.